The orientation matrix built from roll, pitch and yaw in the trajectory planning code is wrong in one entry, so it is not a proper rotation and orientations computed from it come out distorted. It should match the standard roll-pitch-yaw rotation so planned poses are correct.

The code builds a rotation matrix from roll, pitch and yaw as a flat array of trigonometric terms with zeros between them. One entry is written as -Sin(roll)*Sin(pitch)*Sin(yaw) - Sin(roll)*Cos(yaw). Its neighbouring entries follow the usual pattern, where each roll sine pairs with a roll cosine. For example, Sin(roll)*Sin(pitch)*Cos(yaw) - Cos(roll)*Sin(yaw) sits next to it. So the second product in the faulty entry should use Cos(roll), not Sin(roll). With roll at zero the faulty entry becomes zero when it should be -Cos(yaw). The matrix then loses unit length along that axis, so it is no longer orthonormal, and any pose or direction transformed by it is scaled and skewed.

The fix is to replace that one factor. The other entries already match the standard form, so nothing else in the expression needs to change. I still need to check whether any callers compensate for the bad value. A test should build the matrix for several roll, pitch and yaw values, including all-zero angles and roll alone at zero, and check that it is orthonormal with a determinant of ±1. It should also compare the matrix with one composed from separate single-axis rotations.